Cloning a C4 diagram through the public API is broken. Two controller actions claim POST `api/C4Diagrams/{id}/Clone`: the older `Clone` at `{id:int}/clone` and the newer clone endpoint. The route matching does not tell them apart, so the request cannot be resolved to a single handler.

I want exactly one public clone endpoint: the newer one, with its name-conflict handling and 409 responses. `Duplicate` must keep working exactly as it does now. The controller also has to build again against the current set-access service.

Today `C4DiagramsController` is a partial class split over several files. One of them holds `Clone`, declared with `[Route("{id:int}/clone")]` and `[HttpPost]`. Another holds the newer clone action, `CloneDiagramAsync`, on `[HttpPost("{id:int}/Clone")]`. Route templates match case-insensitively, so both actions bind to the same POST and the router has two candidates. `Clone` also has a second job: `Duplicate` in this file is just `Clone(id, null, data)`, so it passes no target state and the clone keeps the source's state. Its attributes are `Authorize` on the `Repository_C:Repository_C4DiagramSets` policy and `C4RepositoryAccess(C4RepositoryUse.Write)`.

I could change `Clone`'s route template, but that leaves two public clone endpoints with different rules. I could delete `Clone` and have `Duplicate` call `CloneDiagramAsync`, but that action has its own naming logic and 409 outcomes, so `Duplicate`'s behaviour would shift. The smallest change that keeps `Duplicate` intact is to stop exposing `Clone` as an action. I mark it `[NonAction]` and drop its route and verb attributes, and I add a comment saying `Duplicate` calls it and that `CloneDiagramAsync` serves POST `{id}/Clone`. I also move it into this file, next to its only caller. Its body stays as it is, including the existing notes about a null body ending in 500 and the `First` lookup on the "self" atom link. Reworking those is a separate matter, and I keep that work out of this routing fix.

Once `Clone` is a non-action, its `Authorize` and `ProducesResponseType` attributes no longer take part in request handling, so the access checks for a duplicate come from `Duplicate`'s own attributes. On the other side, the class-level attributes in the other partial file are going away, including the `C4RepositoryAccess(C4RepositoryUse.ReadWrite)` that `CloneDiagramAsync` used to inherit. That action therefore needs `C4RepositoryAccess(C4RepositoryUse.ReadWrite)` on itself. Its calls to `IsDiagramNameAvailableInternalAsync` use the parameter names `id:` and `c4DiagramSetId:` now.

In this file, the create path calls `_c4DiagramSetSecurityService.GetC4DiagramSetIfUserHaveAccessAsync(data.C4DiagramSetId, includeSharedSets: false)`. The service's parameter is probably called `includeRestricted` now, so I pass `includeRestricted: false` with the same value. I will confirm that the meaning is unchanged. The `Gallerel.Libraries.AspNetCore.Services.AccessControl` using appears to be unused here after this, so I drop it if the build agrees. I still need to check whether any route-level tests, API descriptions or clients address `{id}/clone` in lowercase and relied on the old action answering them.

Tests should pin down three things. First, POST `api/C4Diagrams/{id}/Clone` resolves to `CloneDiagramAsync` with no ambiguous-match failure, in any casing of "clone". Second, `Duplicate` still returns 201 with the Location taken from the result's "self" link, and 404 when the source diagram is missing. Third, `Clone` no longer shows up among the API's described endpoints.